The planner has no way to browse the passive tree by what nodes actually grant. Users want a catalogue that groups identical effects, separates allocated from unallocated ones, filters and searches them, and remembers the chosen view in the plugin's config. The shared test host must be able to cover all of this.

Right now the test host builds the Warrior tree, opens the TreeWindow and adds the Plugin to a "BepInEx_Manager" object, but it throws that reference away. The catalogue tests need the plugin's Config. They read ConfigFilePath to check that the EffectContentView setting is written, edit the file, and call Reload to confirm the panel follows the new value. I will store the component in a protected BaseUnityPlugin field, Loaded. That is simpler than looking the plugin up again in every test, and the base type is enough because only Config is used.

The fixture data needs one change. The gate node gives +5 Life, the same as a1 and probably b1. That would inflate the grouped "+5 Life ×2" row and blur the allocated view. Giving the gate +5 Stamina makes it a distinct effect, so "+5 Stamina" can appear on its own in the allocated list. Existing tests that assumed the gate adds Life still need a look. The new tests should pin down grouping counts, view switching, filters, paging, search by node id, and the config round-trip.